The packet code enums use inconsistent member names. Some are SCREAMING_CASE (GET_EQUIP, EQUIP, USE_ITEM, LOGIN), some carry numeric suffixes (GatherItem_117), and none match the names of the packet classes. The equipment system should refer to its response codes by names that line up with its packet types, EquipList and EquipChange. This keeps code-to-creator mappings readable and consistent across systems.

Right now the equipment file registers EquipListPacketCreator under ResponseCode.GET_EQUIP and EquipChangePacketCreator under ResponseCode.EQUIP. The same two codes are used in each creator's static RegisterResponseDelegate, which binds the handler for the WorldEntered state. The names are cryptic, and nothing ties EQUIP to the change response. The ResponseCode members are being renamed across the project to PascalCase names that mirror the packet classes: InventoryList, UseItem, Login, GatherItem and so on. Once those members are gone, this file would no longer compile against the old names.

The fix is to use EquipList and EquipChange at all four call sites: two in the delegate registrations and two in EquipSystem.RegisterPacket. The factory registration and the delegate registration for each creator have to agree on the same code, so I update both. Keeping aliases for the old names would look tempting, but it would keep the inconsistency alive. The underlying byte values should stay the same, though the enum definition still needs a look. A test should check that EquipList and EquipChange responses still reach their creators and delegates once registered.